When the app resumes, it decides whether a new working day has begun by comparing only the day of the year. A resume on the same calendar date one year later is then treated as the same working day, and the new-day work is skipped. A new working day should be recognised whenever the calendar date differs.

In OnResume, the check for a new working day compares TORDAFENGlobal.ProductieDatum.DayOfYear with DateTime.Now.DayOfYear. DayOfYear drops the year, so a tablet last used on a given date and resumed on the same date a year later counts as the same working day. The new-day branch then does not run. The existing comment even spells out this behaviour. The fix is to compare ProductieDatum.Date with DateTime.Now.Date, so that year, month and day all have to match. Using .Date also keeps the time of day out of the comparison. A resume just after midnight still counts as a new day, as before. thisDay is only used for logging, so it stays as it is.

The startup path that sets ProductieDatum from GetLastProductionDate has the same DayOfYear test next to its Year == 1800 first-run check. It needs the same change so that startup and resume agree. A test should pin down two cases: a ProductieDatum exactly one year earlier counts as a new day, and one earlier on the same date does not.